Some local variable names in the hardware info code describe the wrong thing. In the GPU section, `driverYear` actually holds a full yyyy-MM-dd date. In the memory section, `totalBytes` and `freeBytes` hold kilobyte values from Win32_OperatingSystem. The displayed output is correct, but the names invite mistakes. Someone reading `totalBytes` could easily divide by 1024 one time too many, or compare it against `physicalTotalBytes`, which really is in bytes. Please rename these locals so each name states what the value is and its unit. Program behaviour must not change.

In the GPU block, `driverDate` comes from the CIM-formatted DriverDate. When it is at least 8 characters, the code slices it into year, month and day with a dash between each, and the result goes into a variable called `driverYear`. Otherwise that variable stays "Unknown". The value is a full date, not a year, so I'm calling it `formattedDriverDate`. It still feeds the same `AddInfo("Driver", ...)` string, and the Length >= 8 guard and the "Unknown" fallback stay as they are.

The memory block is the more misleading of the two. `totalBytes` and `freeBytes` are filled from TotalVisibleMemorySize and FreePhysicalMemory. The comment right below already says Win32_OperatingSystem reports kilobytes, which is why `usedGB` divides by 1024 only twice. `totalGB`, by contrast, is computed from `physicalTotalBytes` with three divisions, and that variable really is bytes. Having both "total...Bytes" names next to each other with different units is exactly where a future edit goes wrong. So I'm using `visibleTotalKB` and `freeKB`. The word "visible" keeps the OS-visible total apart from the installed module capacity.

I'm not converting the values to bytes so the names would become true. That would change the arithmetic, and the goal here is to leave the output exactly as it is. Renaming is all that's needed. Nothing outside these two blocks uses these locals, so only the declarations, assignments, the `AddInfo("Driver", ...)` call and the `usedGB` expression change. There is no new logic to test. A check of the formatted driver string and of the used and total GB for known WMI inputs would confirm the output is unchanged, but a clean build plus comparing the output before and after is enough.